When an entity has no Animator, its special attack never goes off, because nothing reports the special attack event. The regular attack already works in this case, since its notification is sent directly. The special attack should work the same way, so that the hero's special, such as its heal, still fires.

In `AnimationComponent.OnEvent`, when `IsAvailable` is false, the code handles only `EntityWeaponReadyToFire`. If the event's entity is this component's `Entity`, it sends `AnimationEventAttackReceived` right away. Every other event gets to `return`. So `EntitySpecialReadyToFire` is dropped for entities without an Animator. `AnimationEventSpecialAttackReceived` is probably only raised from an animation event, so for these entities it never arrives and the special never resolves.

I'll add a matching branch in the same early-return block. On `EntitySpecialReadyToFire` for this entity, it sends `AnimationEventSpecialAttackReceived` with `Entity`. For the entity match I'll use the `IsSameEntity(args)` helper rather than repeating the null-and-equality test. Its exact behaviour still needs a look. The comment should now mention both notifications. The path with an Animator stays as it is.

A test should select the hero and press the special attack button, then check that health goes back up and that gold is spent. That hero probably runs without an Animator in tests.